In the friends panel, the local flag that decides whether the challenge button is enabled is named as if the friend had already been challenged ("herausgefordert"). That misleads anyone reading the card-building code. The name should say the friend can be challenged. Behaviour stays exactly the same.

The card for the selected friend computes a bool from two checks: the entry's Art is Freundesart.Freund, and gewaehlt.Zustand is exactly "online". That bool does two jobs. It decides whether Bauteile.Knopf gets a callback to Fordere(gewaehlt.KontoId) or null. It also decides whether SetEnabled(false) is called on the button. The name herausgefordert means "challenged", a past state. The value actually means "challengeable", so the comment above and the variable disagree. I'm renaming it to herausforderbar, which matches what the condition checks.

I'm renaming rather than reshaping the logic because the condition and its two uses are correct. Only the wording misleads. The variable is local, so renaming all three places it is used covers everything, and nothing outside the method is affected. No behaviour changes, so no new test is needed. A test that an offline friend, a request or a blocked entry gets a disabled button would still hold.